ReplayController keeps its follow camera in a private field called ReplayCamera. That is also the name of the camera-follow component the controller enables and targets during a replay. In StartReplay, lines like ReplayCamera.gameObject.GetComponent<ReplayCamera>() use the same word for a Camera instance and for a component type, so a reader has to stop and work out which is which. The field should get a name that follows the project's usual lower-camel style for private fields, so the field and the type can be told apart at a glance. Replay behaviour must stay exactly as it is.

The controller holds one private Camera field that it assigns in Awake. It finds the object tagged ReplayGroup, then goes down through its "Cameras" child to "FellowCamera" and reads that object's Camera component. Awake then deactivates the camera's GameObject. StartReplay moves the camera to car1Copy and sets the SmoothFellow settings. It then disables SmoothFellow, enables the ReplayCamera component, points that component at car1Copy, and activates the camera object. The stop path turns the player camera's AudioListener back on and deactivates the replay camera object again.

The trouble is the field's name. It is ReplayCamera in PascalCase, which is exactly the name of the component type used a few lines later in GetComponent<ReplayCamera>(). The code probably compiles because a generic type argument is resolved as a type, not as a member. But the same token means two different things in one expression, and that is a trap for anyone editing the method. Someone could easily read the field as an instance of the ReplayCamera component, when it is really a plain Camera. PascalCase also does not fit the other private fields here, such as car1Copy through car4Copy, which are lower camel case.

The fix I want is a plain rename to replayCamera at every use. There are five places: the declaration, the assignment and deactivation in Awake, the whole configuration block in StartReplay, the activation before Time.timeScale is reset, and the deactivation on the way out of replay. I considered two alternatives. One is to rename the type instead. That would touch the component's class and file and every scene or prefab that references it, which is far more risk than the confusion justifies. The other is to qualify the field with this. That is easier to forget and leaves the clash in place. Renaming the private field keeps the change inside this class.

Other misspellings are nearby, but I am not touching them. "FellowCamera" is a string looked up by FindChild, so it has to match the object name in the scene hierarchy. Changing it here alone would make the lookup fail, and the assignment in Awake would then throw. SmoothFellow is a component type name, so renaming it is its own job across its own file and assets. The Chinese comment on eulerZ and the repeated GetComponent<SmoothFellow>() calls also stay as they are. Caching the component would be a behaviour-neutral tidy-up, but it is not what this change is about.

Edge cases are mostly about what could go wrong with a rename. The field is private and has no SerializeField attribute, so Unity should not be serializing it, and no scene data depends on the old name. Nothing outside this class can reach a private field, though I should still search the project for reflection or string-based access to "ReplayCamera" to make sure no such lookup targets the field. The same cleanup is happening in other files, for example hit2 becoming sideHit and RacelLines becoming raceLines. Only the second of those changes a runtime string, and a test is updated to match it. This rename changes no string, so no test or scene needs adjusting for it.

Behaviour is meant to be identical, so a test should pin down the replay camera's lifecycle rather than the name. After Awake the FellowCamera object should be inactive. After StartReplay it should be active, with the ReplayCamera component enabled and targeting car1Copy's transform, and SmoothFellow disabled. After stopping replay the object should be inactive again and the player camera's AudioListener enabled. If an existing replay test already covers this, a clean build plus that test passing is enough.